The editor tests have a second, roundabout way of driving the studio. A test can be split into several steps that run one after another from the message loop, and keys can be posted to whichever window has the focus. Only the tag-completion test uses this, and it pays for it. It has to keep the open editor in a static field between steps, it depends on the keyboard focus landing in the right place, and it has to reach into Mono's internals. It should be a single step that types its text directly and then checks the result, like the other editor tests.

Today `EditorStudio.Run` takes `params Action[]`. `StudioRunner` stores the array and an `m_step` index, and runs one step each time `Test` fires. If a step succeeds and more remain, `Test` schedules itself on a fresh 300 ms `Timer` and returns before closing the editors. `Press` goes with this. It finds `System.Windows.Forms.XplatUI` and `Msg` by reflection, asks `GetFocus` for the focused handle, and posts WM_CHAR for each character and WM_KEYDOWN/WM_KEYUP for each key. Those messages are only handled after the step returns, so any assertion has to live in a later step.

That is what makes `TypingTheEndOfAStartTagInsertsItsEndTag` awkward. It has to focus `TextAreaPainter` and hope the focus is really there when the messages arrive. It has to carry the editor across steps in the static `s_editor`, which sits uneasily with the rule that the test captures nothing. It also has to pick text around the menus' mnemonic letters. The correctness of the whole thing rests on a timer interval and on private Mono API names that could change.

The file already has a helper that types characters into a text control as the keyboard does. That lets the test set the caret at `</QCD>`, type `<Tag>` into `text.TextAreaPainter`, and assert in the same action. With nothing left that needs more than one step, I am dropping the step machinery entirely. I am not keeping `Action[]` around for callers that might want it, because nothing else should need it. `Run` goes back to a single `Action` with a one-line summary. `StudioRunner` holds a single `Action m_test` without `m_step`, `Test` calls it once, and the chained timer goes away. After the call, the existing path of closing every editor from `WorkBench.GetInstance().GetEditors()` runs as it does now. `Press` is deleted along with its reflection.

In the test, the editor becomes a local and the static field goes. The expected text changes from `<Tab>` to `<Tag>`, since the mnemonic caveat no longer matters when characters go straight to the control. The offset `at` is taken before typing, which is where the new tag starts. The test then asserts that the content from `at` reads `<Tag></Tag></QCD>\r\n` and that the caret sits at `at + 5`, right after the typed start tag and before the inserted end tag. The editor is still closed explicitly. I should grep for any other callers of `Press` or of multi-argument `Run` before deleting them. The `Reflection` using may still be needed by other helpers, so I should check before touching it.

What the test must pin down is unchanged. Typing `>` to finish a start tag inserts the matching end tag, and the caret stays between the two tags rather than moving past the inserted end tag.